The editor code logs its debug messages through a helper called `DevLog.M`. The one-letter name says nothing about what the call does, so anyone reading the image request code or the editor windows has to look up the helper. We want that helper to have a plain, descriptive name everywhere it is used, so the logging calls read clearly. What gets logged must not change. Nearby local names that mislead readers should get the same cleanup.

The image request code calls `DevLog.M` in several places. It logs the response code and error before calling `failureCallback` and `OpenAiErrorHandler.HandleError`. It logs the full response text with newlines replaced by spaces, the URL the image is downloaded from, and a check of whether the downloaded texture is null. It also logs when an image or mask is added to the `WWWForm`, and the URL after the request is created. The texture, chat and code-fix windows use the same helper for prompts and file paths. The name `M` is unclear, so I am renaming the helper to `DevLog.Log`.

I am not keeping `M` as an alias next to the new name, because two names for one call would stay mixed forever. That means every call site has to move together, including the ones in the windows and in files I have not opened yet. The `DevLog` definition itself also needs a look, so that only its name changes. Every message string stays byte-for-byte the same and every call stays where it is, so the console output is unchanged. Whatever gating `DevLog` applies to these messages should probably be left as it is.

While I am in the request classes, I am renaming the local `webRequest` to `operation`. It holds what `SendWebRequest` returns, an async operation rather than the request, and the old name sat confusingly next to `request`. Three other small cleanups go in too: the `max_tokens` replacement string becomes a plain literal, the Gemini `parsedError2` local becomes `singleError`, and the Gemini `result` local is inlined into its return. None of these should change behaviour. The project should compile with no remaining references to `DevLog.M`, and a generation run should print the same messages as before.